The lox-pack tests build their lox by hand from a bare GameObject. It gets a hidden pack child holding one crate, a ZNetView, a Humanoid and a LoxPackHolder. A test like that can pass even when the mod fails on the real creature, because the hand-made beast lacks the rest of what the game gives a lox. The test lox should be the scene's real "Lox" prefab, placed 5 m away, wearing its pack and carrying the given weight. The tests then check the mod against the same beast players ride.

Today LoadedLox makes an empty GameObject named "Lox". It nests a "QUAVETO_Pack" child that starts inactive, puts a Container crate under it, and adds ZNetView, Humanoid and LoxPackHolder itself. That only approximates the game object. Other test helpers in the suite are already moving from hand-built wolves and chests to ZNetScene.instance.GetPrefab instances, so the lox should do the same. I'll instantiate the "Lox" prefab at Me plus 5 m on z and set the "quaveto_pack" flag on its ZDO. I won't add components, since the prefab probably carries them already. If it does not, I need to check that the mod's patches attach LoxPackHolder and the pack with its crates.

The catch is that the crate is no longer mine to hold. The worn pack should show its crates when the lox starts, so I step the world once and then take the first Container in the lox's children. That lookup probably needs to include inactive children or depend on the pack being active by then, which I should check. The undo that destroys LoxPackHolder before the lox must stay first, so the beast isn't left listed. The test should confirm the crate exists and that the loaded weight still counts.